When downloading entities fails, the overview stays stuck in its "downloading" state, and every later download request is silently ignored until the add-in restarts. A failed download should be reported to the user and leave the overview ready to download again.

Right now the download method sets IsDownloading to true, awaits DoDownload with ConfigureAwait(true) so it resumes on the UI thread, fills either the basket or the other collection, runs PerformTemplateMatches, and only then sets IsDownloading back to false. If DoDownload throws, the exception leaves the method before that last assignment. The flag stays true, and later downloads are skipped, as the existing comment about that final assignment admits. The error also gets no report, apart from wherever the async exception ends up.

I'll wrap only the awaited DoDownload call in a try/catch. On failure it reports the exception through m_errorSink.ReportError with a short message, clears IsDownloading, and returns. I'm not using a try/finally around the whole body because that would still let the exception escape without a report. Keeping the catch narrow also means a bug in the view-model building or in PerformTemplateMatches doesn't get reported as a download failure. A test should make DoDownload throw, then check that one error is reported, that IsDownloading ends up false, and that a second download goes ahead.